Several UI popups that the game opens still have no prefab, so the screens that open them get nothing. These include the touch popups for an equipment material and for a jewel, the common equipment info popup (a long touch on a piece, a reward) and the monster book's equipment info popup. The equipment-making button on the hero detail equipment popup also ignores the menu lock, so it cannot show as locked. These popups should be built like the others, and that button should carry the same lock as the other equipment-making entries.

Today this file builds the inventory touch popups for hero pieces and strengthen stones, and the hero detail equipment screens. The equipment-material touch popup, the jewel touch popup, the common equipment info popup and the monster book's equipment info popup are not built here. Any screen that opens them by resource path probably finds nothing. The hero detail builder sets up the stat graph inline: it takes detail.mStatusGraph into a local and fills MaxPositions, TargetPrefab and the target widgets right there.

For the material popup I need its mScrollView to have a row template carrying cMonBookGetInfoBtn and a UIButton, since it lists a row for each stage that drops the material. The jewel popup needs nothing beyond its component. The common equipment info popup holds a SlotInfo for the sockets of a friend's piece, so I pass it to the existing SlotInfo helper. The monster book equipment popup just needs its children one level deep, like other simple info popups, so I use Deep(go, 1).

The monster book detail popup elsewhere has its own cUIStatusGraph. Rather than copying the five corners and the target-widget setup, I pull the inline graph code out into a static StatusGraph(cUIStatusGraph) helper and call it from the hero detail. The other builder can then reuse it for mStatusGraph. The body stays the same and only moves. The parameter is named graph, as the local was, so the remaining statements need no edits.

The equipment popup's mProductEquipBtn gets MenuLock(…, MakeEquipLock), matching the hero detail's own button. That helper and the constant (lock 10) live in the hero file. MenuLock looks up a child named "Lock" under the button for the mark. If the prefab's button has no such child, Child probably fails or returns null, and that needs a check.

A test should load each new resource path and confirm its component is present. The material popup's scroll view template should carry both cMonBookGetInfoBtn and UIButton, and the common info popup's SlotInfo should be filled. The hero detail graph should still get STATUS_COUNT max positions and a target template. The equipment popup's making button should get a cLockMenuComponent with info_no 10 and a lock object.